When a block is dropped into a container that the placement guide is not in, it lands at a slot taken from wherever the guide happens to sit. It should be appended at the end instead. Also, a container that refuses a drop should stop treating the pointer as over it.

Today OnDrop reparents DragGO under DropGO and then always calls SetSiblingIndex with the guide's sibling index. That index only means something when guideGO is a child of DropGO. If the guide is still under some other parent, such as the canvas, its index is unrelated and puts the block in an arbitrary slot. So I apply the guide's index only when guideGO's parent is DropGO. Otherwise I skip it, and the block stays last, where SetParent put it. This is better than relying on every caller to move the guide first, as DropElement does. With the guard, that step becomes a way to choose the slot rather than the only thing preventing a wrong one. The read still has to happen before HideGuide moves the guide away.

Separately, when CanBeDroppedHere fails, or the child limit is reached on a real drop, the code clears DropGO and returns but leaves onPointerEnter true. That probably leaves the container acting as if it were hovered, so I reset it on that early return too. A test should drop into a container while the guide sits elsewhere and check that the block ends up as the last child. It should also check that a rejected drop clears the pointer-enter state.